In DropSlots, the pay table never appears on screen even when it is asked for, and a click cannot dismiss it. The coin deduction for a spin also stays in memory and is not written to the stored "Coins" preference. The pay table should draw over the whole screen and close on the next click, without that click counting as a game click. The stored balance should drop as soon as a bet is taken, so other scenes see the real balance.

Right now Update sends every left mouse press to Click(Input.mousePosition). OnGUI draws the line number labels but draws nothing for showPayTable, so raising that flag has no visible effect. On a spin, userData.coins and fluxCoins are lowered by Deduction, but PlayerPrefs "Coins" stays unchanged. Anything that reads the preference, such as the Lobby's coin text or a test, still sees the old balance. I will write PlayerPrefs.SetFloat("Coins", userData.coins) right after the deduction and before the experience and text update. That way the stored balance matches what was taken.

For the pay table I will draw payTableImage at the end of OnGUI so it covers everything else, with GUI.color reset to white because the line labels set it to black. In Update, a mouse press while showPayTable is true only clears the flag. That stops the dismissing click from also spinning or hitting a button underneath. The touch path probably needs the same check, which I still need to look at. A test should confirm that a spin lowers the stored Coins at once, and that one click hides the pay table without triggering a spin.